The project's scripts produce avoidable compiler noise. There are redundant casts on `GameObject.Instantiate` results where the prefab field already has the component type, unused local variables, and a variable assigned twice for no reason. Clean these up so warnings stay meaningful, without changing behaviour.

In `DrawManager`, `CreateStar` and `CreateStarLine` cast the result of `GameObject.Instantiate(this.Star)` and `GameObject.Instantiate(this.StarLine)` to `DrawStar` and `DrawLine`. The declared types of those fields aren't in the lines I'm editing. Probably they are already `DrawStar` and `DrawLine`, and then the generic `Instantiate<T>` overload returns the typed clone, which makes the cast redundant. I need to confirm the field types. If either field were a plain `Object` or `GameObject`, dropping the cast would break compilation or change the type inferred for `var clone`. `MakeStarEditor` does the same thing with `BaseStarEditor` and `BaseLineEditor`, so I'll fix it there too.

The other warnings are simpler. `LevelManager m` in `EndGamePopup` is never used. `_rt` in `EnhancedScrollRect` is never used. `angle` in `RotationControl` is declared as 0 and then overwritten straight away. Removing these has no effect at runtime, since `LevelManager.Instance` is only read and the value is thrown away. No new test is needed. The check is that the project compiles, and that stars, lines and editors still spawn under the right parent with the same transforms.